Some local names in the day-cycle script say the opposite of what they hold, or nothing useful. In the render-texture helper, the flag named "linear" is true when the source texture is sRGB. The haze update uses a bare "i" for an intensity value. The reflection capture routine calls a resolved key bake "refl". Anyone reading or reviewing the sRGB/linear choice could easily get it backwards. Please rename these so each name matches its contents. Behaviour must not change: render-texture colour spaces, haze thresholds and the capture outputs should stay exactly as they are.

In MakeRT the code asks GraphicsFormatUtility.IsSRGBFormat about the source's graphicsFormat and stores the answer in a variable called linear. It then picks RenderTextureReadWrite.sRGB when that variable is true and Linear when it is false. The logic is correct, and the comment above it says an sRGB source gets an sRGB target. But the name inverts the meaning, so "linear ? sRGB : Linear" reads like a bug. Someone could "fix" it and swap the colour spaces of every cycle texture. Calling it srgb makes the condition read the way it behaves.

In the haze block, hazeBase * hz goes into a local named i. That name looks like a loop counter, especially in a file full of for (int i ...) loops. The value is then compared against haze.intensity with the 0.001 threshold and assigned back. Renaming it to intensity matches the field it feeds. The alpha local ha stays as it is, because it is short but clearly paired with haze.alpha.

In the reflection capture coroutine, Baked(keyA) returns a key bake. Its reflections array is bound to the probes, and its name is written into refl.done. Calling that object refl muddles it with the reflection textures inside it and with the output file's name. I am renaming it to key, since it is the resolved bake for keyA. I still need to check that no field or parameter named key exists in the class that the local would hide and confuse readers. The probe loop, the frame waits and the file contents stay the same apart from the identifier.

I am renaming rather than restructuring on purpose. I could flip the ternary, but that would hide intent further. I could inline the haze value, but it is used twice. A pure rename keeps every expression, comparison and file name the same. Other Study scripts get the same kind of tidy-up, such as dropping single-use temporaries and giving misleading locals clearer names. Those files should be reviewed one by one for whether they keep behaviour. For example, the head-turn condition there moves from a literal 120 to period, which matters if period is not 120.

Tests should confirm that nothing observable moves. An sRGB source texture must still yield an sRGB render texture, and a linear source a linear one. Haze should only be re-applied when intensity or alpha changes by more than 0.001, with alpha reaching its full value from density 0.67 upward. The capture routine should still write B_blended.png and refl.done, with the key's name and the segment in the same format.